The agent's WebSocket server still accepts SSL3, TLS 1.0 and TLS 1.1 and should accept only TLS 1.2 and 1.3. It can also receive messages before its message queue exists, and Stop() throws if the server never started. Startup and shutdown should both be dependable.

Right now the constructor sets ServicePointManager.SecurityProtocol to allow everything from Ssl3 through Tls13, then calls StartServer(uri), and only after that creates m_messageQueue. If a client connects and sends a message right after the server starts, HandleMessage is probably reached through a queue field that is still null. So I create the MessageQueue<WebSocketMessage> first and call StartServer last. I also narrow the allowed protocols to Tls13 | Tls12. This is a process-wide setting, so other outbound HTTP code in the agent probably needs a look to confirm nothing depends on the older versions.

Stop() calls GetWebSocketServer() twice and dereferences the result without checking it. If StartServer failed, or Stop runs before the server exists, that throws after OnStop has already run. Null-conditional calls make Stop a no-op for the server part in that case, and I keep OnStop first as it is now. Tests should check that Stop on a server that never started does not throw, and that a message sent right after startup is handled.